When I click the X button to quit vending, the same mouse press also hits the Survival UI element that sits under the button once vending closes, so that element reacts to it. A click on quit vending should only end vending, and nothing beneath it should act on that press.

Today UpdateQuitVendingButton returns early when _isVending is false. While vending, it fires QuitVending() on the frame the left button goes from released to pressed over the button's rect. On the next frame _isVending is false, and the Survival UI update in the main loop is no longer gated by it. The button is still held down over the same spot, so the survival UI probably reads that held press as a click on whatever lies beneath.

I'll set a field, _quitVendingPressHeld, to true right after QuitVending(). In the not-vending branch I'll AND it with whether the left button is still pressed, so it clears on release. That means reading Mouse.GetState() before the early return. The survival UI condition in the main update then has to include !_quitVendingPressHeld. I'm using a latch until release and not a one-frame skip, because a press can last many frames. A test should check that holding the press after quitting never reaches the survival UI, and that a fresh click after release does.